When a file the schema refuses is imported after a successful import, the importer returns the shipping paper from that earlier import. The caller then reopens stale data instead of showing its failure message. A refused file should yield no paper, however many imports came before it, so that users do not work on the wrong shipment unknowingly.

The import routine holds its result in a static field, shippingPaper. It loads the document and then takes one of two paths. If the root carries the officedata urn in an xmlns:od attribute, it takes the office data path. Otherwise it calls ImportDefault. Either way it returns the field. The comment beside the return already admits the problem: when ImportDefault rejects the file, the field still holds whatever the previous import left. So the null the caller relies on only appears before the very first import. Import.vb checks for null to decide whether to show its failure message, so after one good import the check never fires.

I reset shippingPaper to null right after the first load, before the branch, so every call starts clean on both paths. The other option is setting null inside every rejection point in ImportDefault, but that is easier to miss when someone adds another rejection. I also update the comment to say a rejected file leaves null.

The test imports a valid Sea file and asserts it gives a ShippingPaperSea. It then imports a file whose shippingpaper holds an unknown element and asserts the result is null. The order of the two imports is what pins down the bug.